Pressing an action key whose inventory slot is empty does nothing at all. An empty Action1 slot should behave as that slot's default mechanic, a jump. The jump should only fire once the bike is allowed to jump, as when the level unlocks it, so new players still get the basic move.

Right now the action-key loop in the game update asks the inventory for the mechanic in each of Action0 to Action2. When the slot is empty, GetMechanicInSlot gives back nothing, so mechanic.HasValue is false and the held key is ignored. That is why an empty Action1 slot never jumps. I want the empty-slot case handled in one place. I'll compute the slot once and pass the slot's mechanic, or null, through Config.GetDefaultMechanic together with the slot. That way each slot can supply its own fallback, and every slot goes down the existing mechanic path. I don't want to special-case Action1 in the input loop. If inventory is null, that also counts as an empty slot. Config still needs a look to confirm it maps Action1 to the jump.

The jump itself should still respect the bike's ItemJumpEnabled gate. The test should pin down both sides of that. With an empty Action1 slot in a Racing state, holding KeyAction1 must leave the body's totalForce at zero while the gate is off. After setting ItemJumpEnabled to true, holding the key must give a positive upward force.